When a generated campaign level's first layout overlaps and gets rebuilt from another seed, finishing it does not advance the player's saved campaign progress. Completing level 15 should move progress to 16, whichever seed produced the playable layout.

At level setup, GameController sets CurrentLevel from holder.Level.ID. The level data carries the ID of the seed that built it. When PCG_Test retries an overlapping layout from another seed, that ID is no longer the campaign slot. CurrentLevel then stops matching the stored KEY_LEVEL, so the progress check probably treats the win like a replay of some other level and leaves progress alone. The fix is to take the campaign slot, holder.levelID, for CAMPAIGN levels. Other level types keep using Level.ID, since they have no campaign slot. Anything else that reads Level.ID as "which campaign level is this" probably deserves a look.

The test plays campaign level 15, whose first layout is known to overlap. It asserts that the level data's ID differs from 15, which proves a retry actually happened. It then asserts that CurrentLevel is still 15. Touching the chest should then move KEY_LEVEL to 16 within 200 steps with no logged errors.